The fight test proves that the hero's swings hurt the opponent's puppet, with the loss going to the opponent's device. It never checks the other direction. When the opponent swings, as relayed over the network and replayed on the hero's device, the hero should lose no hit points locally, because each hit counts once, on the attacker's device. I want the test to cover this, so that double-counted damage is caught if it ever creeps in.

Today TheHerosSwingsHitTheOpponent has the hero swing until the opponent's puppet loses hit points. It then checks that brann.HpLost equals the puppet's _CurrentHp minus _MaxHp, kills the opponent and checks the respawn. The fake opponent helper can only send a state through _c2c.ObjectState. It has no way to send an attack the way PVPNetManager does, so the test cannot replay a remote swing on the hero's device.

I'll give the helper a method that sends what a real peer sends: first an ObjectPosition, then a PlayerAttack with a count, a position and a direction. Sending only the state key ActorAttack is not enough, because what I want to exercise is the real replay path. In the test I take the hero from CharacterManager's _Hero._ActorRoot and place the swing just in front of the hero, facing back at it, so the blow would land if replayed damage were applied. I send the count 1 through 3, mimicking a combo, and pump with RunUntil in between so each message is processed.

Afterwards I assert two things. The puppet's _CurrentStateKey is ActorAttack, which shows the replay actually happened and the test isn't passing vacuously. The hero's _CurrentHp still equals _MaxHp. This goes before the SetHp(0)/Die part so the existing death and respawn checks stay as they are. The doc comment also needs updating to describe the new leg.